In the wagon script (class Vagon), two local variables have names that are hard to read or look like typos: "trspose" in the gizmo drawing and "vctors" in the ground-contact raycasts. Anyone reading the tilt and contact logic has to stop and work out what these hold. I want them renamed so the name says what the value is: a point where a gizmo is drawn, and the start point of a ray. Nothing the game does, draws or computes should change. This belongs with the same renaming in other scripts, such as the transport and menu code.

In OnDrawGizmos, trspose starts as transform.position. For each entry in Xposs, the code resets it to transform.position, overwrites its x component with the entry, and draws a wire sphere of radius 0.5 there. So it is just a point to draw, and I call it point. In the update logic, vctors is set twice, once from transform.TransformPoint(RayPos[0]) and once from RayPos[1]. Each time it is where a ray is cast along -transform.up, up to RayTo.magnitude, against mask. It is also where the debug line starts, and the place Pos[0] or Pos[1] falls back to on a miss (origin - transform.up * RayTo.magnitude). That is a ray origin, so I call it origin.

The change is purely a rename. I am not touching the math, the fallback value of 5 for vecT and VerT on a miss, the contact counting, or the vecT subtraction that drives the tilt. I thought about folding the two nearly identical raycast blocks into a helper while I'm here. I'm holding off, because they differ in small ways: vecT and VerT are assigned in one block and updated with -= and += in the other. A refactor like that deserves its own change and its own testing. The same goes for the foreach variable in OnDrawGizmos, which shares its name with the public pos field. It is legal and I leave it alone.

C# rejects a local that reuses a name already declared in an enclosing or overlapping scope of the same method. So I still need to check the rest of the update method for any other local called origin, and OnDrawGizmos for one called point. raycasthit.point is a member access, so it does not clash. Since behaviour must not change, a check needs to confirm more than that the project still compiles. The gizmo spheres must appear at the same places, and for the same wagon position, the ray hits, the Pos entries, contact, vecT and VerT must come out the same as before.